When the scene loads, buttons that the scene wires to actions get no listeners. Clicking one in a session does nothing, or only what the code itself registered. The views file's `onclick` lines should give each named button its action, so clicks behave as they do in the game. When a button has no action at all, the session should say so, not fail silently.

Today Scene builds a GameObject for each expected scene object and fills empty fields through Prefabs.Fill with the views file. It then deactivates the hidden objects and runs Awake in the project's order. Nothing reads the `onclick` entries, so button onClick events hold only listeners that code adds at runtime. In Session, clicking a Button calls onClick.Invoke, which quietly does nothing when there are no listeners. I'll go through Views.All("onclick"). Each key names an owner object and a Button field, as in "Owner.field". The value's first element is the method name. I find the owner with Find, read the field by reflection, look up a parameterless method, and add a listener that invokes it on the owner.

I do this after Fill, so the button fields are already set, and before hiding and Awake, so wiring does not depend on active state. I only match methods with no parameters, via Type.EmptyTypes. A bad key or a missing field will probably throw during load, while a missing method throws only when the button is clicked, and that should surface broken views lines early. Session should report "(nothing happens: `call` what the scene wires it to)" when a Button has no listeners. A test should load the scene, click a wired button and check that its method ran, and check that an unwired button gives that message.